The video list code uses loop and index names that are hard to read. Leading underscores such as _i and _tempIndex look like private fields, and the top-videos loop uses a variable named counter even though the same method also increments a separate counter. Anyone reading it has to stop and work out which counter is meant. I'd like these names made consistent and descriptive across the video panel and related UI scripts, with no change in behaviour. The point is to make the upcoming work on these lists less error-prone.

In the panel, the GetTopVideos callback builds a VideoData for each entry and indexes data with a loop variable called counter. Further down, the list-filling code walks the existing children of scrollViewContentRef with _tempIndex. It then continues from that position with a second loop over _i, and that loop increments counter and calls CreateVideoItem. The counter incremented there is probably a member of the class. That means the callback's loop variable of the same name shadows it. This compiles, but a reader can't easily tell the two apart, and that confusion is the main thing I want to remove.

The fix is a plain rename. The top-videos loop uses i, _tempIndex becomes itemIndex, and the follow-on loop uses i starting from itemIndex. I'm not restructuring the loops or switching to foreach or LINQ, even though the top-videos mapping would suit that. That kind of change would be harder to review for behaviour drift, and I want this step to be purely cosmetic. The comment about the first child being reused and the sibling index + 1 in CreateVideoItem stays accurate under the new names.

The same convention has to be applied in VideoLoadingManager. There, createMaskItems and createSongItems loop with _i. The comments that mention _i need updating too, so they still describe i as the index into the full button data, separate from index, and the song position as i - 5. Other scripts probably use the same underscore style and still need a look. All references within each loop body have to be renamed together so that none silently binds to a field of the same name.

Because nothing should change at runtime, verification is about showing the output is identical. The top tab should produce the same titles, cloud paths, thumbnails and ids, in the same order. When videoData is longer than the number of existing children, the reused cells and the newly created items should get the same data and indices as before. Mask and song items should keep their model indices, select indices and sibling order. The counter value after the list is filled should also match the previous behaviour.